csPack takes its value as Integer, so values that do not fit in an Integer cannot be packed through it. Callers such as the transferred-call field in the DTMF request need to pass wider values without wrapping them in Val. csPack should accept a wider integer so the packing is correct.

Today csPack declares iValue as Integer and copies it into j, also an Integer, which it then reduces byte by byte, high byte first, either to the fewest bytes or to exactly minsize bytes. With an Integer parameter, a caller holding a wider number either has to convert it first, as the DTMF path does with Val(iTransferredCall), or the value is narrowed before packing. I widen iValue to Long, and j and i with it, because j takes iValue and holds the working value. Otherwise the wider parameter would be narrowed again inside the function. iLen can stay Integer since it only counts bytes.

The simpler route is to keep Integer and clamp at each caller, but the width belongs in the packer. With the parameter widened, the DTMF caller can pass iTransferredCall directly. Other csPack callers probably still compile unchanged, but the String overload calls with a string second argument, such as csPack(107, sTransferred), still need a check. A test should pin csPack(t, 300, 4) giving 00 00 01 2C, csPack(t, 300, 1) keeping only 2C, and a value above the old Integer range packing correctly.